Staff have no way to see which transfer certificates are still waiting to be handed over for a batch of roll numbers, or to record that some have been given to students. The Academics transfer-certificate issue page needs a list of outstanding certificates, searchable by roll-number prefix, and a way to mark selected ones issued. That way the office can track handovers instead of guessing.

The data-access class already calls a stored procedure for each page action through FillDataSet with CommandType.Text and one parameter, and returns either the first table or the first cell of it as a string. The transfer-certificate page needs the same two kinds of call. One returns the pending certificates whose roll numbers start with a given prefix. The other takes a comma-separated list of roll numbers, marks them handed over, and returns a message. I'm adding GetStudentsTcIssueDetails and InsertTCIssueDetails in that same style, placed next to the comments methods. The prefix matching, the filtering out of certificates already issued, and the comma splitting are probably best done inside co_getstudentstcissuedetails and co_inserttcissuedetails. Those procedures still need writing or checking.

A test should load a list for "26A" and check it shows only the students still pending. It should save one roll number and check the returned "1 transfer certificates issued" message and that today's issue date was stored. Then it should confirm that student drops out of the next listing. A prefix with no matches must give the page's "No data found" response.